The COM interop interface declarations in the WPP namespace, starting with Timing, mark their type library attributes with bare numeric casts such as (short) 0x10c0 on the interface and (short) 0x40 on the hidden zimp_DispObj_Reserved methods. Nobody can tell from reading them which flags are meant, and reviewers have to look up bit values by hand. I want these attributes written with the named flag values so the intent (dual, non-extensible, dispatchable interface; hidden reserved members) is clear at a glance. COM behaviour must stay exactly as it is now.

Right now Timing carries TypeLibType((short) 0x10c0), and each of zimp_DispObj_Reserved1 through Reserved5 carries TypeLibFunc((short) 0x40). These attributes also have constructors that take the TypeLibTypeFlags and TypeLibFuncFlags enums, so the cast-to-short form is just an opaque way of saying the same thing. 0x10c0 breaks down as 0x1000, 0x80 and 0x40, which are FDispatchable, FNonExtensible and FDual. 0x40 on a function is FHidden. Nothing is broken. The problem is readability, and the risk that someone edits a hex literal and gets it wrong.

I'll switch each attribute to the enum-based constructor. For the interface I'll OR the three named type flags together, and for the reserved methods I'll use FHidden. I'm keeping the enum members exactly equal to the old bits, with no additions or removals. That way the emitted metadata holds the same values, and the DispIds, MethodImpl(InternalCall) markers and Guid stay untouched. I'm also leaving the attribute order inside each bracket as it is. Reordering would only add noise, and the order varies from method to method anyway. I considered a shared constant for the combined type flags, but writing the flags inline matches how each interface already declares its own attributes.

The same pattern appears on the sibling interfaces: View, SoundEffect, Slides, Trouble and probably more. They all need the same treatment so the namespace reads consistently. Slides also uses TypeLibFunc((short) 1) on GetEnumerator and _Index, which maps to FRestricted. Any other casts should be checked carefully to see which flag they correspond to. A test should use reflection to assert that Timing's TypeLibTypeAttribute.Value still equals 0x10c0, and that each reserved method's TypeLibFuncAttribute.Value is still FHidden (0x40).